Asking for a state switch while the loading cover is still sliding out from the previous switch never completes today: the new switch waits for the middle of the cover animation forever. A second switch at that moment should instead cover the screen again, load the requested state, and then clear the cover and UI blocker, so quick back-to-back switches can't hang the client.

A switch probably loads only once the cover reaches the middle of its animation, where the screen is fully covered. When SwitchState is called while the animator is still in transition_Out, that middle point never comes. The switch stalls with the loading cover up. The test helper AtGalaxyMap works around this by waiting until IsShowingLoading turns false before any job starts. Its comment states the hang as the reason. Once the fix lands, that comment should just say jobs start after the cover has slid out of the last switch. I could queue the new switch until the slide-out finishes. But the wanted behaviour is that the cover turns back and covers again, which is more responsive. The code that drives LoadingAnimator still needs a look to see where the middle is signalled.

The test should reproduce the exact timing. It switches to GalaxyMap, ticks until loaded, then ticks until the animator's current state is transition_Out. It then switches again and must load within 600 ticks. After that the cover must clear within 300 ticks. LoadingWrapper and LoadingUIBlocker must both end inactive, and no new exceptions may be recorded.